The player movement script contains small readability problems that make it harder to maintain. The private method that makes the player blink while continuing a run has a misspelled name, so it is awkward to search for and easy to mistype. Every Google Play Games event increment passes its count as the hex literal 0x1, which looks odd and suggests something more than a plain count of one. The obstacle raycast also builds its origin vector field by field when the position could be used as is. The script should read cleanly, with behaviour left exactly as it is today.

Today the movement script reports several Play Games events (cherry used, jump, obstacle hit, level 10, session count, jump dive, tapped to punch), each through PlayGamesPlatform.Instance.Events.IncrementEvent with the count written as 0x1. It has a private method named OnBlinknig that advances tempBlinkingTime by direction times Time.deltaTime, and it is called from the update path when blink is set. CheckForObstacle casts a ray forward from a Vector3 that it builds out of transform.position.x, y and z, then raycasts 15 units against layer 1 << 11.

Nothing here is broken. The problem is how the code reads. 0x1 equals 1, so the hex form only makes the reader stop and wonder whether a bit flag is meant. The method name is a plain typo. Copying the position component by component does the same thing as passing transform.position directly, because Vector3 is a struct and is copied either way. So my aim is a purely cosmetic cleanup that leaves behaviour unchanged.

I could add a small helper that wraps the login check and the increment, since the same five-line block shows up again and again. I am choosing not to do that here. The blocks sit inside platform #if regions and next to other per-event logic, and pulling them out would mean more scope and more risk than a cleanup pass should carry. Writing the literal as 1 fixes the readability issue and keeps each call site as it is. I will also leave the 1 << 11 layer mask and the distance of 15 alone. Naming them might help, but doing so is a separate decision about what those values mean.

Renaming OnBlinknig to OnBlinking means updating its one caller just before the state switch, where it runs when blink is true. The method is private, but Unity can call methods by string through SendMessage, Invoke or animation events. I should search the project for the old spelling, including any such string calls, to be sure nothing refers to it by name. Its On prefix makes that unlikely, but the check is cheap. The literal changes cannot alter overload resolution, because 0x1 and 1 are both int literals. The ray change keeps the same origin and direction.

There are no real tests to pin this down. The checks that matter are that the project still compiles on every platform define (Android and iOS both have conditional blocks), that blinking still toggles during a continue, and that the obstacle raycast still finds objects on layer 11 within 15 units. If I add an edit-mode test, it should assert that CheckForObstacle returns the same result for a known obstacle placed in front of the player.